The racing-state setup code uses local names that say nothing about what they hold. The car data record is called tmpTheData, the instantiated car object is tmpLGO, and the loop variable for touches on the results screen is blaBla. Anyone reading the car spawning or the results-skip logic has to trace each one back to see what it is. These locals should get descriptive names. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing and misspelled local names across the game's scripts.

The setup method in RacingState fetches the car's data from TheGame with GetCarData for the current car ID and stores it in tmpTheData. It builds the prefab path from that record's prefab field, instantiates the car into tmpLGO, and names it "GameCar". Later it sets the GameCar component's CarClass from the record's level field and points the CarShadow at tmpLGO.transform. Further down, the mobile branch of the results handling loops over Input.touches with a variable named blaBla. It sets pressed only for a touch whose phase is TouchPhase.Began, so a finger still held from racing does not skip the results. None of these names carries meaning, and blaBla reads like a placeholder.

I'm renaming tmpTheData to carData, tmpLGO to carGO, and blaBla to touch. carGO follows the existing shadowGO in the same method, and carData matches the paintData local nearby. I'm leaving tmpObj and tmpCar alone. tmpObj is reused for several Resources.Load calls, so a specific name would be wrong for some of them. Renaming tmpCar would widen the scope for little gain. This is a naming-only pass, done alongside similar cleanups elsewhere such as sectionSerach becoming sectionSearch in Helpers. So the logic stays untouched, including the Began check, the break, and the spawn position of (0, 1, -5).

The main risk is missing a reference. Every use of the three names sits inside the methods being edited, so each one has to be updated together, and the compiler will catch any I miss. These are locals, so nothing outside the method can depend on them. A test should pin down the behaviour that must not change. The spawned car should still be named "GameCar" and get its CarClass from the car data's level. The shadow should follow that car's transform. On mobile, only a touch that begins this frame should skip the results.